The text-driven command tool for the app's screens can't reach several things a user sees. Words shown inside a list row can't be tapped or targeted. Toolbar buttons on a page can't be tapped at all. A date picker doesn't accept a typed date. Scripts driving the app need all three so they can walk through real flows the same way a person would.

Right now the command handler builds the lookup text (name plus the rest for tap) and calls Screen.Find once. If that returns null, it reports "nothing named or showing". So anything Find doesn't resolve is unreachable. That covers a label rendered inside a list's item template and a page's ToolbarItems, which are not visual children. The "type" command handles Stepper through double parsing, but a DatePicker falls through to the generic failure.

I'll keep Find as the first choice and only fall back afterwards. The first fallback walks Screen.Visible(Screen.Root), takes each element that has Screen.Items, and materialises every item's view with Screen.ItemView. It then searches those views' visible elements for one whose Screen.Value equals the text. The second fallback applies only to "tap" when nothing matched and the root is a Page. It looks for a ToolbarItem with that Text and activates it through IMenuItemController, then returns success early. For DatePicker I'll parse with DateTime.TryParse under the invariant culture, matching how the Stepper branch parses its number. In the other file, show must list toolbar items so a user can learn their names, and the tap path gains SearchBar support.

Tests should cover tapping text inside a list item, tapping a toolbar item, and typing an invariant-format date into a DatePicker. They should also confirm that a name Find resolves still wins over any fallback.